Code holding a feature through the base feature interface cannot read or set the name, toggle whether the feature is enabled, get its operations or setup, read attributes by id, or reach the owning document. These common feature properties should be usable without casting to each concrete feature type.

The feature base interface currently exposes methods such as UserAttributeAll, but not the properties every feature has: Name (DispId 0), Enabled (0x3e9), Operations (0x3ea), Setup (0x3ec), the attribute indexer (0x3ee) and Document (0x3f5). A caller with only an IFMFeature has to cast to a concrete type to get them. I'm declaring them on the interface with the same DispIds and marshalling that the COM server uses. That way late-bound and early-bound calls reach the same members. The indexer needs IndexerName("Attribute") so it shows up as Attribute, with sub_id optional.

Every class that implements IFMFeature must now provide these members. The eject class and the other feature classes each get public virtual extern declarations with identical attributes. Any remaining implementers still need a look. Where a class already declares one of these members, there must be no duplicate. A test should read and set Name and Enabled through an IFMFeature reference and check that Document and Setup are not null.